Three camera-rig problems need fixing. A "cameraWall" between the player and the camera does not pull the camera in, so the wall can hide the player. Screen shake seems to have no visible effect. Pressing space to reset disruption is sometimes ignored, and it fails when there is no focus object. The camera should pull in past walls, shake visibly and settle back, and respond to every space press without error.

The obstruction check runs Physics.Linecast from the player's position to transform.position. Just before that, Update sets transform.position to the player's position raised by 0.7, so the line only spans that short stretch and never reaches a wall between player and camera. Casting to camHolder.position tests the real line of sight, and the existing cameraWall branch then pulls the offset in. The shake has a similar problem: it adds velocity to camDir only after the holder has already been placed, so the offset changes but the holder does not move. Adding velocity to camHolder.transform.localPosition moves the placed holder itself, and the normal easing toward camDir brings it back on later frames as velocity decays by 0.9 each frame.

The space check sits in the earlier method, which is probably FixedUpdate given how it is laid out. GetKeyDown is only true on a single rendered frame, and that frame may have no physics step, so some presses are lost. I will move the check into Update and guard it with focusObject != null, because SendMessage on a null focus object throws, and the rig already handles a missing focus by looking at the player. A test should place a collider tagged cameraWall between the player and the holder, run frames, and assert that the holder's local offset has shrunk. It should also check that no script threw.